The method that loads the payment components (CompPagamento) for a given MDF-e keeps its data reader in a local variable called `day`. The name has nothing to do with what the variable holds, so anyone reading or maintaining this loop has to stop and work out that it is the query's result reader. It should have a descriptive name that makes the loop clear at a glance. Behaviour must stay exactly the same: the same fields are read, the same type descriptions are assigned, and the same list is returned.

The method runs `cmd.ExecuteReader()` and loops over the results. For each row it builds a `CompPagamento`, sets `idMDFe` from `pidMDFe`, and fills `seq_pagfrete`, `seq_comppag`, `tpcomp`, `desc_outros`, `valor_comp` and `idevento` when the trimmed column text is not empty. It also maps `tpComp` codes 1, 2, 3 and 99 to text descriptions through `tpComp_desc`. After the loop it closes the reader and returns `lista`. The reader variable is called `day`. That name is unclear and probably a leftover. It says nothing about the object, which is a `DbDataReader` over the result set.

I'm only renaming it to `reader`, the usual name for a `DbDataReader` local. That covers the declaration, the `Read()` call in the loop condition, every column access by index, and the `Close()` call. I'm leaving the logic alone on purpose. The code suggests other cleanups: read `tpComp` once into a local, use a switch for the description mapping, wrap the reader in a `using` block, or stop calling `ToString().Trim()` on every field twice. I'm not doing any of them. Each one could subtly change behaviour and should be reviewed on its own. One example is `tpComp_desc` carrying a value from an earlier row when the code doesn't match any known value. Keeping this to a rename means review comes down to checking that every occurrence was replaced.

The variable is local to the method, so nothing outside the file depends on its name, and I don't expect changes elsewhere. I do need to make sure no occurrence of `day` is left inside the try block. I also need to make sure `reader` doesn't clash with another local or field of the same name in this method's scope. The compiler will catch either problem, except a field of the same name, which the local would simply shadow. The column name strings stay exactly as they are, because they must still match the query's result columns.

A test here should lock in that the output is unchanged. It would load the components for an MDF-e whose rows include each `tpComp` code, plus rows with empty optional columns. It would then check that every `CompPagamento` has the same sequence numbers, type, description, other-description text, value and event id as before, and that the list has the same number of items in the same order.